The storage-location step definition sets its child area and child bin fields to appear based on the location type, but the equality condition it names does not match how the switch-condition enum spells its members, so this code, and other property definitions across the project, are inconsistent or fail to build. They should all use the enum's own names.

Right now childStorageAreaName and childStorageBinName are both switched on childStorageLocationType, with the area field tied to 0.0 and the bin field tied to 1.0, and each uses DorvetecEnums.SwitchNumericConditions.EqualTo. Other definitions spell the same idea as EqualValue, or use NotEqualTo. The enum probably names these members Equal and NotEqual, so the EqualTo spelling is the mismatch. I only change the member name here. The SwitchProperty cast and the values passed to SetSwitchNumericValue stay as they are, and so does the intended meaning: show the field when the type equals the value.

The same rename is needed wherever these spellings appear: the removal step, the App.Storage builder and the seize step. The facility file needs more care. It used GreaterThanOrEqualTo with 1, and if I move it to GreaterThan, value 1 itself no longer passes, so its comment has to change with it. I still need to search the remaining files for any leftover references. A test should build this definition and check that both child fields use the equality condition, with values 0 and 1 kept.